When the content is extracted after the chosen start marker, the last character of the content is always lost. This truncates whatever answer sits at the end of the content. The extraction should keep everything from the start position through the true end of the content.

Right now the code picks `ReadDataStartPos` just past the selected occurrence of `MarkStart`. It then takes a substring of `AnalyticalContent` with length `AnalyticalContent.Length - ReadDataStartPos - 1`. That length is one short of reaching the end, so the final character is dropped. When the wanted segment is the last one, with no later start marker after it, the result comes back clipped by one character. The fix is to use `AnalyticalContent.Length - ReadDataStartPos` as the length, which runs exactly to the end. I also need to update the comment, which currently describes the off-by-one as intended.

Edge cases: if `ReadDataStartPos` equals the content length, the new length is zero and `Substring` returns an empty string without throwing. With the old code that same case gave a length of -1, which throws. The later Replace/Split on `MarkStart` stays as it is. A test should use content whose last segment ends with a meaningful character and assert that the full segment comes back. It should also cover a marker at the very end.